The ePattern enum spells the solid fill under several names: SOLID, PAT_SOLID, ePattern_Solid, eSolidColor and mSolid. Hollow and clear fills have the same problem. Every place that means "solid" should use the single canonical name E_FORE100, so pattern checks stay consistent and the duplicate names can be retired.

Right now this handler copies a data-log display's OnOrSwitchPattern onto a key button's PartObjectComponent, setting both OffOrFlangePattern and OnOrSwitchPattern. It skips the copy when the pattern is PATTERN_UNKNOWN or ePattern_Solid. As the comment says, a solid choice should leave the key button's own pattern alone. The guard names solid by an alias. Once the project settles on E_FORE100 as the one name for a solid fill, this comparison has to use that name too, or it will refer to a member that may disappear. If the aliases do not share the same value, it would compare against the wrong value.

The fix is to keep the same condition and swap only the solid name. The unknown check stays as it is. A test should check that a solid log pattern leaves the key button's two patterns unchanged, that an unknown pattern does the same, and that a hatch pattern is copied into both fields. I still need to look through the rest of the project for any remaining uses of the old solid, hollow and clear aliases before they can be removed from the enum.